The harvest test no longer buys all six plots. Buying the fifth plot now opens a review request, and that popup blocks the tap on the last plot. The test should get past the popup the way a player would, so the rest of the harvest checks run on a full farm.

Right now the test taps every plot in Six in a single Play.Cmd call, after it has added money through the debug menu four times. The game now asks for a review when the fifth plot is bought. The tap that should buy the sixth plot, Plot_Corn, probably lands while that popup is still up, so the plot stays unbought and the later HarvestManager checks run against the wrong farm. I can't just fire the six taps faster. The popup has to be closed first.

The plan is to tap only the first five plots with Six.Take(5). Then I press the device back key, which the game host sends as Escape and follows with one frame. Then I tap Plot_Corn on its own. Turning the prompt off in player data would hide a real flow, and calling a close method by name would tie the test to popup internals. Back is what a player does. Take(5) only leaves out Corn if Corn is the last entry in Six, so I'll check the order. UpgradeTests and AdTests have the same problem with their popups and need the same back press. The test should show that the sixth plot is bought after the prompt closes.